Some classes in the C1.FenleVel namespace reach the C1d serializer through different static helpers on C1PrintDocument. One of these helpers has the unclear name `u`. All callers that round-trip objects through C1d strings should use one clearly named static entry point, so the code reads consistently and is easier to maintain.

Right now InputActionCollection's ToSerializedString and FromSerializedString get their serializer from C1PrintDocument.InternalCreateDocumentPersistence(BeldaTorFormatEnum.C1d). ActionHandlerBase's SerializeToString2 and DeserializeFromString2 instead call C1PrintDocument.u with the same format argument. Both are probably factories for the same object, but they sit under two names, and `u` says nothing about what it does. I'm adding one static factory, CreateSerializerStatic, on C1PrintDocument and pointing both call sites at it. I'm not keeping both old names, because two names for one thing is exactly what causes the confusion.

The call shape stays the same: the C1d format is passed in both at creation and to SerializeToString. FromSerializedString still returns null through `as` when the result isn't an InputActionCollection. Other files that call the old helpers probably need the same update, and I need to check whether anything else still refers to `u` or InternalCreateDocumentPersistence. A round-trip test should pin down that serializing and then deserializing an InputActionCollection and an ActionHandlerBase gives back equivalent objects. It should also check that a string holding the wrong type comes back as null.